In the monster class, editing Alignment or Regeneration does not notify anything bound to CombinedAlignment or CombinedRegeneration. Views showing the combined values stay stale until something else triggers a refresh. Size, Origin and IsLeader already propagate to their combined counterparts. Alignment and Regeneration should behave the same way, so that the combined properties report a change whenever their source changes.

CombinedRegeneration and CombinedAlignment currently just return Regeneration and Alignment. Their doc comments say plainly that those source properties carry no DependentProperty attribute naming them. Size, Origin and IsLeader do carry one. The property system probably uses that attribute to raise change notifications for the named dependents, so a change to Alignment or Regeneration never reaches anything observing the combined properties. The simplest fix is the one the codebase already uses: add [DependentProperty("CombinedAlignment")] to Alignment and [DependentProperty("CombinedRegeneration")] to Regeneration, alongside their existing Lazy, OwnedObject and Serialize/NameObject attributes. Raising the notification by hand in each setter would depart from the Size/Origin/IsLeader pattern and would be easy to miss elsewhere.

The doc comments on both combined properties then need rewording, because they would otherwise state the opposite of the truth. One case needs a look: these are lazy owned objects, so I should check whether a change inside a DetailedCalculatedNumber, not just replacing the reference, is routed through the dependent notification. A test should set Alignment and Regeneration on a monster and assert that a property-changed event fires for CombinedAlignment and CombinedRegeneration.